Devices with an arc sensor show their build with 8 fewer discrete inputs and a "(ОЗ)" tag, for example "T8N4D24(ОЗ)R35". Today that tag is written in Latin letters and a digit ("(O3)"). The code that turns a display build back into the real one only strips the Cyrillic "(ОЗ)". So a build that came from the display form may not convert back cleanly. The display form should carry the same Cyrillic tag that the reverse conversion expects, so the two stay consistent both ways.

GetArcSensorPsevdoPlant takes Plant and finds 'D' and 'R'. It parses the discrete count between them, subtracts 8, and rebuilds the string with "D" + count + "(O3)", where O is Latin and 3 is a digit. GetArcSensorPlant is documented as the inverse: it strips "(ОЗ)" written in Cyrillic and adds 8 back. Its own summary even notes the mismatch, saying only a code carrying the Cyrillic form loses the suffix before parsing. A string produced by the display method therefore keeps "(O3)" when fed to the inverse. That probably breaks the int.Parse of the discrete count, or at least leaves junk in the result. The new ChoiseDeviceNameAndType dialog also calls the tag "(ОЗ)", and both new dialogs show PsevdoPlant, so the visible text should match.

The fix is to change the literal in GetArcSensorPsevdoPlant to the Cyrillic "(ОЗ)". I won't teach the inverse to accept both spellings, since the intended mark is clearly Cyrillic. Then I'll update both summaries: drop the note about the mismatch and write the example in Cyrillic. The 'D'-before-'R' requirement and its exceptions stay as they are. A test should pin down a round trip: "T8N4D32R35" goes to "T8N4D24(ОЗ)R35" and back to "T8N4D32R35". It should also assert the tag's exact Cyrillic characters, because the two spellings look the same on screen. I'd still check for any stored or compared strings using the Latin form.